The hover effect helper refers to its per-control storyboard context through a `using` alias named `ContextLibrary`, which points at `HoverEffectHelperContext` in the same namespace. The alias adds indirection for no gain, and its name suggests a separate library rather than a helper class. Readers should see the real type name where the context is attached and looked up. Behaviour must stay exactly the same.

The file declares `using ContextLibrary = ...Presentation.Helper.HoverEffectHelperContext`, but the file itself lives in `Norlebex.TelviTro.Platform.Library.Presentation.Helper`, so the type already resolves without the alias. It is used in three places: the hover-in path calls `Attach(control, storyboard, false)` so the context outlives HoldEnd, the restore path calls `Attach(control, storyboard, true)`, and `DeleteStoryboard` calls `GetContext(control)`. The name "ContextLibrary" hides which class holds the attached context and makes the calls look like a separate library. I'm removing the alias and calling `HoverEffectHelperContext` directly in all three spots.

I'd rather not rename the class or wrap it in a local helper. The issue is only the indirection, and a rename would touch other files. No arguments change, so the `disposeOnCompleted` flags and the null check in `DeleteStoryboard` behave as before. I should search the file for any other use of `ContextLibrary`, because one missed reference breaks the build. No new test is needed. Existing hover-in and hover-out tests, if there are any, should still pass unchanged.